The row-creation code in this collection still uses the old document-state and message-type names: `DocumentStateModeResult.Ignore` and `InfoEventType.Information`. Other collections are moving to `DocumentStateModeResult.loading` and `InfoEventType.info`, so this code needs to use those names as well. The behaviour must not change. While a document loads, it must still accept rows even when read-only, and it must raise no events. A cancelled new row must still report its reason.

The new-row path works in three steps. First, it returns null for templates, virtual collections and a missing document. Second, if the document is read-only it refuses the row unless `DocumentStateMode` is `Ignore`. Third, it turns off `raise_events` when the mode is `Ignore`. When a before-new-row handler cancels, the path raises an information message built with `InfoEventType.Information`, then disposes the row and returns null. The BRARELOR collection does the same with a `Binding` state and an `Error` message type. Both are being changed to `DocumentStateModeResult.loading`, which suggests the special "filling the document" state is being merged into one value. The message types are being lowercased in the same way. I should still confirm the enum definitions themselves.

I keep the meaning exactly as it is and only swap names. That means the read-only exemption and the event suppression both key off `loading`, as they did off `Ignore`. I also reword the comment to say "while loading" so it matches. There is an empty block guarded by `!(... == ...)`. I update its condition too, so no reference to the old state remains, and I do not change its (empty) behaviour. Any other use of `Ignore` or `Information` in this file, or in sibling parts, probably needs the same rename. A test should pin down three things. A read-only document in `loading` mode gets a new row without any events. Outside loading, the same document gets null. A cancelled before-new-row returns null and raises an info message that carries the reason.